The variables that receive error-message parameters from element-editing calls have misleading names. In the post-insertion code, the array that WstawElement fills through a ref parameter is called podstawowe2. Related files use names like motykaTFS_wartosci and saCeny, or flags named as if they were about price lists. Anyone reading the code cannot tell that these hold the parameters of an error message. The names should say what the values are, and they should be the same across the controls. Behaviour must not change.

In this method, a post is inserted beside an element when there is no neighbouring element by ordinate on that side. For the left side this also requires that el.Rzedna1 is not 0. Each insertion calls ProjektService.projekt.obrys.WstawElement with ref messageId and ref podstawowe2. podstawowe2 starts as null and is never read afterwards in the lines I am touching. It looks like the same shape as the string-array argument that ErrorService.WyswietlKomunikat takes elsewhere alongside a message string. So it is probably meant to hold error-message parameters. The name podstawowe2 says nothing about that.

I am renaming it parametryBledu. That matches the name I am giving the equivalent arrays in the other controls, where motykaTFS_wartosci and saCeny become parametryBledu and motykaTFS_opisy becomes blad. I could have introduced a shared helper or a small result type bundling the message and its parameters. That would mean changing the WstawElement and ZaktualizujSzczegolyElementu signatures, which is a much larger change. A pure rename keeps behaviour identical and only improves readability.

Both WstawElement calls in this method reuse the same variable, so both must be updated together. That covers the left-side post and the right-side post. Otherwise the code will not compile. The variable is declared inside the per-element block, so the new name has no scope clash with anything in the method's outer scope. I still need to check that nothing else in that block already uses parametryBledu. No test can observe a rename. The existing behaviour of post insertion next to sliding gates, including resetting the gate's head post to its default, should simply keep passing. A build is the real check.